Three gameplay bugs need fixing, each with a regression test. First, if the player gets a second kill while the level-up bar is still filling, the level-up fires again. The second kill's progress should count toward the next level instead, with one level gained. Second, a fighter that has lost its connection can still be picked as a bot's nearest rival, so bots chase a ghost. Third, a fighter that died holding several axes and respawns with one axe holds it in the wrong place, not where a single axe goes.

In `Ninja`, each player kill compares `levelProgress + enemyLevel` with `targetLevelProgress` and calls `playerLevelUp` when the total reaches the target. The level only goes up when the level-up sequence finishes, which resets `levelProgress` and increments `level`. Until then, a second kill probably sees the old progress and passes the check again, so the level-up starts twice. The fix is to mark the player as leveling up for that window. Kills during the window add their progress to a carry-over amount, and that amount goes into the next level's extra progress once the level-up completes. The respawn reset has to clear both the flag and the carry-over. The test kills one bot, waits 0.65 seconds, kills another, and then expects level 2, a slot count of 2, "Level  2" in the level text, and a progress bar fill above 0.19.

In `AIManager.requestClosestNinja`, the nearest distance starts from entry 0 with no check on whether that fighter is still active. A fighter that called `ConnectionLost` keeps its last position and can win just by being first and close. If the first candidate's object is inactive, its starting distance should be set to `float.MaxValue` so any real rival beats it. The test puts a disconnected fighter one unit from the seeker and a live rival five units away, then expects the rival.

On respawn, `ownedAxes` is cleared, but `tempLineUpList` and `tempLineupRotationList` are not. A fighter that had a full set probably lays out its single axe from the old multi-axe lineup. Both lists need clearing in the same reset. The test kills fighters that hold more than one axe until one comes back holding exactly one, then checks that the axe's local position equals `oneAxedLineUp[0]`.